The customer management form has several tabs with no automated tests. These include the customer list export, distance-based delivery fee bands, per-dong fee overrides, rain and snow surcharges, linking staff to administrators, the administrator address book, the store ledger and the daily settlement summary. Only customer creation and deposits are covered now. Each of these screens writes to the database or to a file, so a regression can go unnoticed until an operator hits it. I want each workflow driven the way a user would drive it, with the stored data, grids and messages checked afterwards.

The existing tests for the customer form use the shared `Ui` helpers. They open the form, set text boxes, click buttons, capture message boxes through `Ui.Answer` and query the database with `Ui.Sql`. They already cover creating a customer with the duplicate-ID check and recording a deposit on the first tab. Everything else on the form is unexercised. That is a lot of behaviour: fee tables, bulk updates across a branch and a settlement summary. All of it touches several tables.

Most of the missing workflows live on tab pages that are not in front when the form opens. A button on a hidden tab page probably does not respond to a programmatic click the way a visible one does. So I want a small helper that selects the owning `TabPage` in its `TabControl` and pumps messages before clicking. I also need to pick branch combos by value, which means setting `SelectedValue`. Many assertions need a customer's `f_seq`, so a lookup by `f_cust_id` keeps the SQL in the tests short.

The export is the awkward case, because it opens a modal `SaveFileDialog` and blocks until the dialog closes. I could add a seam in the form so tests can inject a path. I would rather exercise the form as it stands. The dialog implementation here keeps its window, file name box and save button in private fields, so a WinForms `Timer` can poll for the dialog form becoming visible. Once it is visible, the timer stops, types the path and presses the button. The timer has to stop and be disposed in a `finally`, so a failed export cannot leave it firing into later tests. The target file is deleted first so the test reads fresh content. The check covers the completion message that includes the path, the header row starting with the name, company, contact and ID columns, and a line whose fourth column is `store1`.

For the fee screens I want concrete numbers. With start 1, end 3, step 1, a base of 3000 and an increment of 500, the generated bands should read 3000, 3500 and 4000. Copying to all stores should then give a second store three rows in `n_customer_dts`. For the dong fees, I seed a branch master entry at 500, edit the store's override to 900, then reset it and expect 500 again. For the surcharge, one distinct combination of rain, snow and type should remain across every customer in branch 00001. It should have 1000 as the amount, "1" for the snow flag and "2" for the delivery type.

The staff tests seed an administrator and an employee with auth codes 01 and 02. The first checks that saving creates one `n_customer_dept` row, that the employee moves into the assigned grid and that the employee leaves the candidate grid. The second checks that the employee is copied into `n_customer_cust` under the administrator and shown in the address book grid. The ledger test deposits 5000 and expects the customer balance, the formatted "5,000" in the list and the history row to agree.

The settlement test matters most for correctness. I seed two orders with status 16 and one with status 18 on today's date. Only the first two should count: a count of 2, a fee total of "9,000" and a rider total of "6,500". The test also pins the guard. Without a branch selected, the only message should be "회원사를 선택하세요" and the grid should stay unbound. Some of these expectations may need fixes in the form itself, so I still need to look at each handler as the tests run against it.